Several identifiers in the music cell and the ranking list popup are misspelled. The toggle handlers in CellMusic call their parameter "toogle", and RankListPopup keeps its paging state in fields spelled "requset…". These typos make the code harder to read and to search: anyone looking for "toggle" or "request" misses these spots. New code also tends to copy the wrong spelling. I want these names spelled correctly throughout, with no change in behaviour. Toggling favorite, like and unlike, and paging through the rank list, should work exactly as they do now.

In CellMusic, the handlers OnToggleFavorite, OnToggleLike and OnToggleUnlike each take a UIToggle parameter named "toogle". They read its value to decide whether state has changed. Then they call musicData.SetFavorite, SetLike or SetUnlike with that value, and favorite also passes FavoriteOn or FavoriteOff to onAction. The like and unlike handlers then reset toggleLike or toggleUnlike to the previous state. In RankListPopup, the paging offset and page size are the private fields "requsetStartNo" and "requsetPageCount". They are used in RequestRankListNext, in the success callback that advances the offset, and in the check that triggers loading the next page. The problem is only spelling. Nothing misbehaves.

I'm fixing it as a pure rename to "toggle", "requestStartNo" and "requestPageCount", and I'm not touching the handler logic. The toggle parameter is local to each method. UI event bindings usually resolve by method name, and the method names stay the same, so the wiring should be unaffected. I'll still check that nothing binds by parameter name. The RankListPopup fields are private, so only uses inside that class have to follow. A find-and-replace on "requset" and "toogle" within CellMusic and RankListPopup is enough to catch every occurrence, since no other file can use these names. I must rename every use in a method together. Otherwise the code won't compile, or worse, it could silently pick up a different symbol. "toggle" doesn't collide with the existing fields toggleLike and toggleUnlike, so the rename is clean.

There is no new behaviour to test. The checks are that the project compiles and that behaviour is unchanged. Toggling favorite, like and unlike still updates musicData and reports the same actions. The rank list still starts from offset zero, advances by the page size after each successful load, and requests the next page when scrolling reaches the end of the list.